In the crash check, the ball's radius is held in a local called `tmp`, which says nothing about what it holds. That makes the five-point collision test hard to read. The local should carry a clear name. Crash detection must behave exactly as it does now.

The collision block rounds myBall.Position to tx and ty and copies myBall.Radius into a local named tmp. It then calls CheckCrash on the centre and on the four points offset by that value along each axis. The comment above it already explains that these are the centre and four points one radius away. The variable name hides that: a reader has to look back to see that tmp is the radius. I'm renaming it to radius, so the condition reads as centre plus or minus radius.

This is purely a rename of a local declared and used only in this block, so nothing else needs to change. The order of the CheckCrash calls stays the same, and so does the short-circuit of the ||. That matters because the comment notes that Slo and Acc keep whatever the last examined point set them to. No new test is needed. Existing behaviour, including which point stops the chain, should stay identical.